The V9 NotificationService partial class has duplicate members. ProductChanged and OrderChanged are defined in this part, but other partial files also build them. The class then fails to compile, or there are two competing definitions of the same notifications. Each notification should come from exactly one place so the build works and behaviour stays predictable.

This part of the V9 NotificationService defines ProductChanged and OrderChanged. Each is a public IObservable property that builds a pipeline ending in RemotableForever. Other partial files of the same class also build these two properties: ProductChanged in NotificationService.2.3.cs and OrderChanged in NotificationService.14.cs. Two definitions of one property in a partial class are a compile error. Even if the build tolerated it, it would be unclear which pipeline plugins get. The same kind of duplicate shows up across the V8 and V9 partials for other notifications, so this file is one piece of a wider cleanup.

I could delete the blocks outright. Instead I'll wrap each one in its own #if REPEAT_OF_NotificationService_<Name> guard with a comment naming the file that owns the member. That matches how the sibling files are handled. The code stays in place for comparison, and it drops out of the build unless someone defines that symbol. UserSessionChanged, the cached notification wrapper and the members around them stay live. A useful check is that the assembly builds, and that ProductChanged and OrderChanged still resolve through the owning files with the same element types: IProduct and EntityChangedEventArgs<IOrder>.